The legion code in LegionMgr is full of bare magic numbers. Input-validation tips are shown with the raw style id 18004. Legion chat messages are identified by comparing the chat type against 0x2000. A reader can't tell what these values mean, and if the underlying enumerations ever change, the literals will quietly go out of step with them. We want these places to use the named chat-type and tip-style values the rest of the client already defines. Behaviour stays exactly the same. The legion chat filter and the name and notice validation messages should work as they do today.

LegionMgr currently calls TipsMessageMgr.GetInstance().DisplayTipsByCustom with the literal 18004 in several places. These are the legion notice checks, which fire when the text is empty after spaces are stripped or shorter than 10 characters, and the name checks, which fire when the name contains a space, contains a dollar sign, or is longer than 6 characters. The loop that clears legion chat from ChatNetWork's ChatList removes every entry whose chatMessage.type equals 0x2000. Nothing in these lines says that 18004 is the option-style custom tip, or that 0x2000 is the sociaty/guild channel.

The named values already exist. TipsCustomType.CST_OPTION covers the tip style, and ProtoCmd.ChatType_Client has ChatType_C_Sociaty for the channel. The same substitution is going through the related legion UI, network and chat-item code at the same time. For example, ChatItem1 switches on ChatType_C_World, ChatType_C_Sociaty, ChatType_C_GuildWar and the others. I'm doing LegionMgr alongside so the whole area reads consistently. I'll write the casts explicitly: (int) for the tip call, whose parameter is an int, and (uint) for the comparison, because the chat message type is unsigned. The alternative would be a private const in LegionMgr, but that duplicates the protocol definition and can drift. Referencing the enum ties the code to the single source of truth.

The important edge case is value equivalence. Before swapping, I need to confirm that CST_OPTION is really 18004 and ChatType_C_Sociaty is really 0x2000. If either differs, the tips change style or the removal loop stops matching legion messages, and both would be silent regressions. The loop's index and count handling stays as it is, and so do the validation thresholds and text keys. The stray UnityEngine.Debug.LogError("AA") in the dollar-sign branch is unrelated, so I'm leaving it for now. I should also search LegionMgr for any other remaining 18004 or 0x2000 literals, so I don't end up with a half-converted file.

For testing, the cleanup routine should still remove entries whose type is the sociaty channel and keep world, private and system messages, including when matching entries sit next to each other. The validation paths should still return 1 or false and show the same text keys with the same tip style. A compile-time or unit assertion that the enum values equal the old literals would pin the equivalence down directly.